The weather definitions in the database cannot be filled in properly when the game data is read. Their XML-mapped fields are Name, Value, the wind, visibility and pathfinding flags, the DLC requirement, descriptor references, terrain mappings and the generation preferences with their overrides and noise settings. These probably come back at their defaults instead of the authored values, so the weather map and weather effects cannot be built from the data. The same seems to hold for mirage definitions, map boost effects and deployment priority modifiers. Every authored attribute and element should reach the loaded object.

Today WeatherDefinition marks its data with XmlAttribute and XmlElement, but nearly every one of those properties has a private setter. That covers Value, AffectedByWind, ObstructVisibility, OverridePathfinding, RequiredDLC, SimulationDescriptorReferences, TerrainTypeMappings and GameSettingsPreferences. XmlSerializableName is the string wrapper around the StaticString Name, and it also has a private setter. The nested types follow the same pattern: Preferences.Overrides, both fields of PreferencesOverride, and the four F0 to F3 settings of NoiseData all have private setters. Inside Preferences, Priority already has a public setter, so the class is inconsistent with itself.

The likely cause is that the serializer reading these tables assigns values only through public setters. It then silently leaves private-set properties at their defaults. For weather this is serious. The weather manager treats a tile value of 0 as "no weather", so a definition whose Value never gets set would look like no weather at all. Noise settings and threshold overrides left at their defaults would also distort generation.

One option is to keep the setters private and write custom reading for each type, or to have the loader reach non-public members. Both add code and behave differently from Priority, which already works with a plain public setter. The simplest consistent fix is to make these XML-mapped setters public. Name itself keeps its private setter; only the XmlSerializableName wrapper opens up, and it still converts the string to a StaticString. The same change is needed in MirageDefinition, MapBoostEffect and DeploymentPriorityModifierDefinition, which have the same private-setter pattern. Any other datatable types built this way probably need it too.

Some edge cases need care. PreferencesOverride and NoiseData are structs, so a public setter on a copy obtained through a getter does not change the stored value. The whole struct must be assigned back, presumably through XmlSerializableNoiseData. NoiseFunctionSetting's own members still need a look to confirm they can be set. Arrays such as Overrides, TerrainTypeMappings and SimulationDescriptorReferences stay null when their elements are absent. RequiredDLC is null when there is no DLC attribute, and callers should tolerate both.

A test should load a sample weather definition and check the loaded object. It should confirm the Name, Value, each boolean, the DLC string, the terrain mappings, the preference overrides' OverrideKey and ThresholdMultiplier, and the four noise settings all match the source. It should also check that omitted elements leave null arrays rather than causing a failure.